The soup and sink machine upgrade zone no longer works with the current cash and audio managers. It still reads the cash manager's raw cash field and calls the old cash-removal and clip-playing methods. Its serialized members also carry names that probably no longer match what the rest of the project and the test restaurant scene expect. Paying into a machine upgrade should behave exactly as before: cash is drawn while the player stands in the zone, the filler and saved progress update, and the upgrade fires at the price. It should do this against the managers' present interface.

Today the upgrade script takes the cash and audio manager singletons in Awake. It picks its PlayerPrefs prefix from whether a soup machine is assigned. When the player enters the trigger, it starts a coroutine that keeps spawning cash notes toward the zone. The loop runs while the machine is not upgraded, while `cashManager.cash` is above zero, and while `curRemainingPrice <= itemPrice`. Each pass adds a random 15–34 to the progress and caps it at the price. It then sets the filler fraction, removes a separately drawn random amount through `RemoveCash`, and stores the fill under the prefixed FillAmount key. Once the price is reached it upgrades. It stops the loop if the player has left. Sounds go through `PlayAudioClip` with "Bubbles" and "YouPaid".

The cause of the breakage is outside this file. The cash manager now exposes its balance through `GetTotalCash()` and takes payments through `DecrementCashAmount`. The audio manager plays by name through `PlaySound`. The neighbouring unlock and level-upgrade scripts are moving to those same calls. Cash-change notification is also moving off the cash manager onto an events manager, though this script does not subscribe to it. Until this file follows, it references members that probably no longer exist.

I am also renaming this script's own members. The manager references become `CashManager` and `AudioManager`, the trigger flag becomes `IsPlayerInTrigger`, the progress becomes `CurRemainingPrice`, and the price becomes `upgradePrice`. The new restaurant scene used by the tests builds components and sets their serialized fields by name. So these names probably have to match what that builder and the tests write and read. I still need to check the builder's calls for this component to confirm the exact spellings. The declarations at the top of the class must change along with every use, including `ResetThePriceAfterUpgrade`, which reassigns the price and saves the fill. Naming a field after its type, as with `CashManager = CashManager.Instance`, still resolves in C#. The member is used on the left and the static `Instance` on the right. It reads oddly, but it is legal.

I could instead keep the old field names and only swap the method calls. That would leave the scene builder setting names that do not exist on the component. I could also add compatibility wrappers on the managers for the old methods. But the other profile scripts are already moving to the new calls, so keeping both interfaces alive would just spread the inconsistency.

This should be a pure rename. The loop condition keeps `<=` against the price. The progress and the deducted cash stay as separate random draws. The cap, the filler fraction, the PlayerPrefs keys and the sound names all stay as they are. One thing to watch is that `GetTotalCash() > 0` keeps the same meaning as the old `cash > 0`. I should look at how the cash manager computes the total now, in case it sums several cash types, which the new per-type cash piles suggest.

A test in the restaurant scene should cover the main payment path. It puts the player in the zone with some cash and lets the coroutine run. It then checks three things: the manager's total goes down, the filler and the FillAmount pref advance, and the machine upgrades once progress reaches `upgradePrice`. Separate tests should cover two stop conditions. The loop should stop when the player leaves the trigger, and it should not run at all when the total cash is zero.